In the ship-to-ship collision calculation, the local variable names say things the values are not. `normalizedRelativeVelocity` is not normalized, and the comment has to apologise for that. `time` holds a distance travelled along the line of approach, not a time, so comparing it with `relSpeed` and dividing by it looks wrong at first read. I want the names to match what the values are, so the collision maths can be checked and maintained without second-guessing. Behaviour must not change.

`CalculateShipToShipCollision` builds the difference of the two ships' velocity vectors, each being the direction vector scaled by speed. It returns `NoCollision.Instance` when that difference is zero and otherwise normalizes it to get `normalizedCenterline`. Later it subtracts the square root of the rejection distance squared from the projection, which gives the distance still to cover before the centres are at contact distance. It rejects the case where that exceeds the relative speed and divides by the relative speed to get `normTime`, a fraction of the frame. The arithmetic is consistent. The problem is only that two names lie: `normalizedRelativeVelocity` is the raw, non-unit vector, and `time` is a distance. The comments already say so, which shows the names are misleading.

I am renaming the vector to `relativeVelocity` and the scalar to `distance`, and trimming the comment so it no longer leans on "despite its name". `normalizedCenterline` stays as it is, because it really is the normalized vector. I am not rewriting the comparison or the division. For example, I could express the frame check as `normTime > 1`, but that would change where the early return happens and would risk shifting behaviour at the equality boundary. The current `relSpeed < distance` then `distance / relSpeed` ordering stays exactly as it is.

Since this is a pure rename inside one method, nothing outside it has to change. The zero-vector guard still runs before `Normalize` and before the division, so the divide-by-zero edge case keeps its current protection. Existing tests of ship collisions should pass unchanged. Any test worth keeping should pin the head-on example from the comment: East at speed 2 against West at speed 1 gives (3, 0), and the resulting normalized time, and equal velocities still give no collision.